The tests that start the program from a copied folder under faketime leave things behind. Killing the returned process does not stop the program itself, which keeps running, and the copied folder stays on disk. Each test should stop everything it started and clean up its copy.

Today VolleStunde_Synchronisiert keeps the process that Kopie.Starten returns and calls prozess.Kill() in its Finally block. The program runs under faketime, and the comment I plan to put on the helper records that faketime's program is a child of its own. So Kill only ends the outer process, and the real program keeps running from the copied folder. The folder from Kopie.Anlegen is never deleted either. The same pattern appears in ProgrammTests, where erster.Kill() is called.

I'll add a Kopie.Beenden(ordner). It runs pkill -f with the folder path, so it matches every process whose command line contains that copy, then waits briefly and deletes the folder recursively. Killing by path is better than walking the process tree from the handle, and the test no longer needs to keep the handle at all. The short pause is probably there so files are released before the delete. The check is whether a test leaves no process running from its copy and no folder behind.